In the web browser control with the tool strip, two event handlers have names that do not match what they do. The handler wired to the tab control's back-state change is named as if it handled document completion. The handler for key presses forwarded from the web page is named as if it handled tool strip keys. This misleads anyone reading or extending the code. Please rename them to describe their real purpose, and tidy the verbose code that builds the search-engine drop-down menu. Behaviour must stay exactly the same.

Right now the constructor subscribes `OnDocumentCompleted` to `webTabControl1.BackStateChanged`, but its XML comment says it updates the back button state, and its body works on the sending `WebBrowser` to do that. It has nothing to do with a document-completed event. Likewise, `OnToolStripControlKeyDown` is subscribed to `PreviewKeyDownForwarded`, and its comment calls it web page key handling: it wraps the key data in a `KeyEventArgs` and passes it to `HandleShortcut`. I'm renaming these to `OnUpdateGoBackStatus` and `OnWebPageKeyDown` so that each name says what the handler does, and the back handler then reads alongside the forward-status handler.

While I'm here, I'll simplify the loop that fills `toolStripDropDownButton_WebSearchType.DropDownItems`. An empty entry still adds a `ToolStripSeparator` and continues. Each menu item still gets a new regular-style `Font` based on the drop-down button's font. The only difference is that the temporary locals go away. A new font is still created per item, as before, so allocation and appearance don't change. The click wiring to `OnSetSearchEngine` and the check mark for `CurrentEngine` stay as they are.

Both handlers are private, so references should only exist inside this class. I still need to search the project, including any designer-generated code that `InitializeComponent` runs, to make sure nothing else hooks up the old names. Otherwise the build would break. A test should confirm the behaviour is unchanged: the back button's enabled state follows back-state changes, shortcuts pressed inside the page still reach `HandleShortcut`, and the search-type menu shows the same separators, regular-font items, and checked current engine as before.